In the CAN simulator view, the setup code fills the byte-order dropdown from a local list called `descs2`. That name says nothing and is easy to confuse with the signal-type `descs` just above it. Give it a name that says it holds byte-order descriptions, so the fixed indexing into it is easier to follow. Behaviour must stay exactly the same.

The setup code fetches the descriptions for CANSimRoot.SignalType into `descs` and adds them to `_ctlSignalType`. It then fetches the BYTEORDER_TYPE descriptions into `descs2` and adds only two of them to `_ctlEndianess`: index 1 with the Intel image and index 3 with the Motorola image. The comment above says showMeasurementGroup and signalParam_ValueChanged map these items to the enum with a fixed offset of 1. Because of that, anyone reading this code needs to see clearly which list the indices 1 and 3 refer to. The name `descs2` hides that, and it sits right next to `descs`, so the two lists are easy to mix up.

I'll rename it to `byteOrderDescs`. That name is what I'd guess on my own, and the local is used only in these few lines, so nothing else has to change. I'm not touching the indices, the item order or the images, because the comment warns that reordering changes what gets stored. The observable behaviour is identical, so no new test is needed. A check that the dropdown still shows Intel first and Motorola second would cover it.